The finder window names the two sides with owner values (Comlink, Empire) that do not line up with the simulation's owner type, and other game windows use mismatched names too. All windows should use the simulation's side values, so the finder opens on the player's own side and filters match the sides the game uses.

Right now the FinderWindow constructor starts the troop and special-force pages (SocInfo, SocSide) on filter 1 when `screen.Side` is `Owner.Comlink` and on 2 otherwise. The row builder maps filter 1 to `Owner.Comlink` and any other value to `Owner.Empire`. Comlink probably does not match the simulation's side naming, so the default filter and the owner passed to the Locations and Characters finders can be wrong. Sibling windows have the same kind of problem: Cybran, Colony, Rebel, Republic, Attacker, Defender and Supernova are used for the two sides or for neutral.

I will point both comparisons at `OpenSWR.Sim.Owner.Alliance` and `OpenSWR.Sim.Owner.Empire`. I will use the fully qualified name so the bare `Owner` cannot resolve to some other type, and I will fix the other windows the same way. A neutral side still lands on filter 2 on those pages. Systems and Fleets keep taking the raw filter number.

A test should pin down three things. An Alliance viewer starts on filter 1 and an Empire viewer on 2. Non-troop pages always start on 1. Filter 1 hands Alliance to the owner-based finders.